The handler that reads the form fields stores the CB_6 selection in a local named `itemmm`, and the name says nothing about what it holds. It should be renamed so its purpose is obvious to the next reader, without changing any behaviour.

The code casts `CB_6.SelectedValue` to a `ComboBoxItem` and stores it in `itemmm`. It then sets `cb6` to 0, or to the parsed tail of the item's `Name` after the first three characters when an item is selected. Nearby locals are named after their controls (`cb3`, `cb4`, `cb5`, `tb5`), so `itemmm` stands out and could be taken for a typo. I'm renaming it `cb6Item`. That pairs it with `cb6`, which it feeds, and says it is the raw item rather than the parsed number.

This is a pure rename, so the null check and the `Substring(3)` parse stay exactly as they are. Within this handler, only this local and its two uses change. A misspelled parameter in another file (`uiricsObjects` to `uricsObjects`) is getting the same kind of cleanup. There is no new behaviour to test. Building, and checking that saving with and without a CB_6 selection still behaves the same, is enough.